In the URL-login path with local Lorle search enabled, the scanner always overwrites the stored login token with the default password. When doc types are being synced, that overwrite replaces a token that should be kept. It should only happen when syncing is off.

Right now, when both IsLocalSearchLorleRo and LoginByURL are true, the method writes DefUserName as the user name and DefPassword as the login token. It then reloads the doc-type request XML, pushes the current doc type into the config through documentManager, and returns true. The token write happens no matter what. So when doc types are synced (IsSynsDocType), the default password probably clobbers a token that the sync flow set or still needs.

The smallest fix is to guard only the WriteLoginToken call with !IsSynsDocType. The user name write, LoadRequestXml, UpdateDocTypeToConfig and the return true stay as they are. I don't want to skip the whole branch, because the doc-type loading is still needed when syncing. The name IsSynsDocType is unclear, and I should check where it is set so I know it is correct at this point. A test should cover two cases. With sync on, the token is left untouched while the user name is still written. With sync off, the token becomes DefPassword as before.